When the crystal shop opens, the price labels on the first three crystal packs should show the store's localized prices. Today the menu asks the old IAP manager for them, but purchases now go through NIAPController, so those labels can end up wrong or unfilled.

MenuEventListener.CrystalClick currently calls IAPManager.Instance.SetPriceText before playing the shop animation. Price lookup and buying now live in NIAPController, which already has GetAndSetProductMeta returning a product's localizedPriceString from the controller's products. I'll give NIAPController its own method that fills UIListItem.instance.buyCrystal1 through buyCrystal3 from the first three entries of comsumableIDGoogle. CrystalClick then calls that method through NIAPController.Singleton. I won't keep routing through IAPManager, because that would leave the old manager involved in a flow it no longer owns.

There are some edge cases I still need to check. The store controller may not be initialized when the shop opens. UIListItem.instance may be null. comsumableIDGoogle must have at least three entries. I'll confirm how GetAndSetProductMeta behaves before initialization. A test should pin down that opening the crystal list puts the store's price strings into those three labels, in id order.